The land-use balancing routines in the BaseStat code hide failures. When something throws partway through, the loop stops early, but the error disappears and the method still reports success. Callers and operators then think the balancing finished when it did not. Failures should be written to the debug log, and the method should report false so that callers can react.

Right now each of these balancing methods wraps its work in a try block, including BalanceLandUseEx. The catch calls objerr.ToString() (or err.ToString()) and throws the result away, so the error text is lost. Control then falls through to the final return true. The comment above the first method even says so: exceptions are swallowed, and false comes back only for an empty table name or a failed Init. A caller cannot tell a half-finished balance from a complete one. That matters because the tables may be left partly updated.

My plan is to send the exception text through BaseServerDebug.yDebugStrTime, which these methods already use for progress messages, and then return false from the catch. I will not rethrow, because callers probably branch on the bool and are not set up to handle exceptions. That is worth checking. In the last method, the "调平结束!" message will no longer print on failure, which is correct. I will update the comment to match. A test should force an exception inside the loop, then check that the method returns false and that the error is logged.